ChangeFactorStateCommandHandler keeps its own unit-of-work field, `_uof`, which nothing here sets. Changing a factor's certained state can therefore probably fail on a null reference. The handler should use the injected unit-of-work context the other handlers now rely on.

Handle calls `_uof.GetUnitOfWork()`. `_uof` is a private, non-readonly `IUnitOfWorkContext` declared in this part of the partial class, with no initializer and no assignment here. `_tokenHelper` is used but not declared here, so the dependencies probably come from the other partial part, which is likely generated. That part probably exposes the context as `_unitOfWorkContext` and never populates `_uof`, so the call would hit null. I still need to check that the other part really declares `_unitOfWorkContext`.

Assigning `_uof` from a constructor here would duplicate what the other part already injects, and could clash with it. Across this refactor, handlers drop their hand-written fields and use the names their other part supplies. So I'll delete `_uof` and call `_unitOfWorkContext.GetUnitOfWork()`. Nothing else in this handler changes; the fiscal year still comes from the login token. A test should check that the handler resolves the unit of work without throwing.